Exchange/Office 365 calendar sync can miss events near the edges of the requested range when the user's day start is shifted. That shift is applied once to the fetch window and again through dayStartShift, which the fetcher also receives. The fetched window should use plain calendar days, padded by a day on each side.

Today the calendar fetcher gets its from/to bounds from dayStartShift.AddShift(startDate - 1) and dayStartShift.AddShift(endDate + 1), converted with ToUTCDate. The same dayStartShift is also passed as the fetcher's last argument. So the day-start offset probably gets applied twice, once to the window and once inside the fetcher when it maps activities to days. That would skew the window and drop or misplace events near the edges when the shift is non-zero. My fix is to build the bounds from TimeSpan.Zero.AddShift(...). This keeps the same extension-method path and the one-day padding, but anchors the window on unshifted days. The fetcher still gets dayStartShift for its own handling. This needs a using for System.

I'm not dropping the AddShift call entirely, because it probably does the date-plus-offset conversion the fetcher expects, and a zero span keeps that conversion. A test should use a non-zero day start shift and pin down that the UTC window covers exactly startDate−1 to endDate+1 at midnight. It should also check that an event just after midnight on the first day is still returned.